When a POS API operation fails with the service's own fault, for example because the main server cannot be reached, the web host answers with its generic error handling, and the fault's status and details are lost. The front needs the real status code and a JSON body with the error message and the message to display, so it can react properly.

Today the exception-handler middleware takes the error from IExceptionHandlerPathFeature. If it is an ApiException it uses that exception's HttpStatusCode. Otherwise the status is InternalServerError. A WebFaultException carrying a QuarimexServiceFault matches neither case. So it gets the generic treatment, and its StatusCode and Detail never reach the client. That matters now that the POS operations, such as guests/registerGuest with main unreachable, are expected to answer the POS fault, probably with status 400.

I'll check for WebFaultException<QuarimexServiceFault> before the ApiException branch. On a match I set the response status from fault.StatusCode, set the content type to JSON with UTF-8, write fault.Detail serialized with JsonConvert, and return early. I match on the concrete generic type rather than WebFaultException in general, because the detail type is the contract the front reads. This needs System.ServiceModel.Web and the Quarimex contracts namespace. A test should pin down the status code and a body carrying ErrorMessage, FrontMessage and FaultReason.